When the player runs out of stamina, for example when a flag's march needs more than they have, the out-of-stamina broadcast should open a tip panel. The panel should list the ways to recover stamina, including buying it, and close cleanly from its close button. Today nothing usable shows up, so the player has no path forward.

The main screen test already drives the level bar from a pushed C2021_GC_LEVEL_GET_EXP message. I want to extend the same test to the stamina shortfall. ResourceTipEvent.OPEN_NOPOWER_VIEW is the event a march probably broadcasts when stamina is short. Right now I doubt anything turns that event into a real window with its recovery options filled in. So the work is to register a listener that opens NoPowerTipPanel through WindowStack under WindowResId.NoPowerTipPanel. The panel then needs to build one NoPowerTipItem per recovery route, with the buy route as one of them, and btnClose needs to close the window.

The test should broadcast the event and assert that the window WindowStack returns is a NoPowerTipPanel. The items may be built over a few frames, so it should run the loop for a few frames before counting. It should then assert there are exactly four NoPowerTipItem children. Finally it should click btnClose and assert that IsWindowExist reports the window gone, so a close that only hides the panel would fail.